In AdUtility, the private field that tracks how many times the ad-settings web update has failed is named adSettingsWebUpdateError. That name reads like an error value or a flag, not a counter, which makes the retry logic harder to follow. The name should plainly say it counts failures.

In the error path of the ad-settings web request, the code logs the error and increments adSettingsWebUpdateError. While that value is below 3, it schedules adSettingsWebUpdate again through InvokeRealTime.invoke after 30 seconds. The comment explains that this gives at most three requests. The field is only ever used as an integer counter, yet its name suggests it holds an error. A reader skimming the class could take it for an error code or a boolean. Renaming it to adSettingsWebUpdateErrorCount makes the comparison with 3 read naturally.

The rename is purely cosmetic. The increment, the "< 3" bound and the 30-second delay all stay exactly the same, so retry behaviour does not change. The field is private, so nothing outside the class refers to it. I still need to check that every use inside this file is renamed so it compiles. The existing retry count test, if any, should pass unchanged.